The interval strategies behind the posting delay are named OptimalIntervalImpl1, OptimalIntervalImpl2 and OptimalIntervalImpl3. From those names nobody can tell which one gives a fixed delay, which one adapts, and which one tracks maxima over a time window. This slows down anyone reading SetIntervalModeToDynamic or the manual-delay setter. Each strategy should carry a name that says what it does, and behaviour must not change at all. The classes are internal, so only readers of the code are affected.

Right now SetIntervalModeToDynamic builds an OptimalIntervalImpl1, sets ManualDelay to false and signals signalReceive. The setter that takes a TimeSpan throws ArgumentOutOfRangeException when TotalMinutes is negative, builds an OptimalIntervalImpl3 around the given interval and sets ManualDelay to true. Impl3 only stores a readonly TimeSpan, so it is a constant delay. Impl1 keeps a maxdelaylog of four doubles, starts at 8 seconds, and has MaxDelay of 20 seconds and MinDelay of 1 second, so it is the adaptive one. Impl2 keeps a maxdelay array of length LOG_LENGTH (3), with a LOG_DURATION of 30 seconds and a starttime, so it tracks the maximum delay per time window. The only problem is the numeric suffixes, which hide these roles.

I'm going to rename the three classes to ConstantInterval, WindowMaximumInterval and DynamicInterval, along with their constructors. I'll also update the two places that construct them. DynamicInterval fits because the public method is already called SetIntervalModeToDynamic. I'll keep the OptimalInterval base type as it is. Renaming it too would widen the change for no gain, and the base name still describes the shared contract. Plain renames are better than merging or reshaping the classes, because what matters here is that behaviour does not move.

Nothing in this file constructs Impl2, so that class may be unused. That still needs a look, and any other references in the project need checking so the build does not break. Reflection or serialization by type name would be the only way this could have runtime effects, and that seems unlikely for internal classes. A test only needs to confirm the setters still pick the right strategy. Dynamic mode should start from the initial 8-second delay, and a fixed interval should come back unchanged.